In the new save slot view, leaving the name input field throws away what the player typed and replaces the displayed name with a placeholder. Also, on a joystick, deselecting the new slot toggle fires the save action as if it had been chosen. Both should respect the player's intent.

OnInputFieldDeselected currently calls Set with the literal "ttt". Whatever the player typed through OnInputFieldValueChanged is overwritten with junk the moment the field loses focus. Calling Set(Model) instead re-applies the current model, so the typed name survives. The comment says deselect relies on running before OnPointerExit. I keep that ordering assumption and don't switch to invalidating here, since the comment itself marks that as a longer-term option.

The toggle handler has a related slip. IsNewSaveSlotSelected is assigned from toggle, but the joystick branch looks up the MVVMBindEvent on SaveButton and fires it whenever the input is a joystick, even when toggle is false. Requiring toggle to be true means only selecting the slot triggers the save.

A test should open PCNewSaveSlotViewModel, type "Bay", call OnInputFieldDeselected, and assert that SaveName is still "Bay".